In the level-complete analytics block of TableOfResults, the local variable that holds the planet name for the event is called `rewrite_name`. That name does not say what it holds. It also breaks the camelCase naming used elsewhere. It should be renamed so the code reads clearly, with no change to the logged event.

Right now the try block picks a string from `currentDonePlanet`. For `Asteroid_1_finish` it uses "FlyBattleInAMeteoricField". For `Asteroid_2_finish` it uses "FlyBattleNearTheSatellite". Any other state falls back to its `ToString()`. The result goes into the "PlanetName:{0}" slot of the `AnalyticsEvents.LevelComplete` string passed to `AnalyticsManager.LogEvent`. The variable is called `rewrite_name`. That describes how the value is made (sometimes rewritten), not what it is, and its snake_case stands out among names like `currentDonePlanet` and `statsOnLevel`. Naming it `planetName` matches the "PlanetName" key it fills, so the intent is obvious.

This is a pure rename of a local. The assignments in the if/else chain and the one format argument get the new name. The branching, the literal strings, the format text and the catch handling stay the same, and the event payload does not change. The variable is scoped to this try block, so nothing else in the file depends on it. A test that checks the LevelComplete payload for both asteroid states and one other state would confirm the output is unchanged.